Printing from the print commands uses the application's shared print document. When the user confirms the print dialog, the print can leave that document with a different print controller than it had before. Every later print, preview or command that reuses the same document then runs with that controller instead of the document's own. After each print, the shared document should be back in the state it had before the print. This should hold whether the print succeeds or throws, so one print cannot change how the next one behaves.

Each print command takes mPrintDocument from the application form's PrintDocument in the PrintBase constructor, so all commands share one document. In three places, after the dialog returns OK, the code calls mPrintDocument.Print() directly. Nothing restores the document's PrintController afterwards. The dialog, or the print itself, can hand the document a controller meant for that one print, and that controller then stays on the shared document for whatever uses it next.

I'll record the document's controller once, in the constructor, right after the document is taken from the form. I'll add a protected PrintDocument() helper that calls Print() inside a try and puts the saved controller back in the finally block, so an exception thrown mid-print still leaves the document clean. Then the three call sites use the helper. Restoring inside each command would mean repeating the try/finally three times, and any future command could forget it. The form can be null, so I read the controller with a null-conditional. The helper still assumes mPrintDocument is set, as the old direct calls already did. One thing still needs a look: whether anything replaces the form's controller between command construction and printing, because in that case the value I saved would be stale.

A test should give the shared document a known controller. It should then run a print command with the dialog confirmed and a controller swapped in during printing, and check that the original controller is back afterwards. A second case should make Print throw and check the controller is restored anyway. Cancelling the dialog never reaches the helper, so that path stays as it is.